In the friend-selection dialog, a search typed while the friend list is still being built makes the rows come out mixed or duplicated. Two builds end up filling the same grid. Only the build for the current list should finish, so the grid shows exactly the friends that match.

The coroutine that fills the grid optionally shuffles the friends, then waits with WaitForEndOfFrame. After that it resets friendsBoxes and creates boxes in batches, waiting a frame after each batch once it has nudged bar.scrollValue. If a search changes friendstoShow and starts a new run during any of those waits, the old run keeps going and adds its own boxes as well. I plan to grab a reference to friendstoShow just before the first wait. After that wait and after each batch wait, the run quits if friendstoShow is no longer the same object. Comparing references depends on a search assigning a new list rather than editing the old one in place, and I still need to check that in the search code.

I also want friendsBoxes to start as an empty list instead of null. Other code probably reads it before the first build assigns it, and a search can now arrive earlier than that. A test should type a search partway through a build and check that the grid holds only the matching rows, each one once.